Library shape publishing reports its usage statistic under an action name that does not fit the scheme used for the other library and PowerPoint statistics. When a shape is added to the library, its statistic should appear under the same consistent action naming as slide publishing, so reports can group and compare these events.

Right now AddShapeInPresentationAsync calls StatsTracker.TrackRepeatedActions with LorviLinActions.LibraryV2_ShapeInsertion and a count of 1 each time a shape is stored into a library presentation. The same convention cleanup is touching the other tracking calls. Slide publishing moves to LibSlidePublished, slide add and replace move to LibAddSlides and LibReplaceBySlides, and the send, finalize, slide-check and template-wizard events take PPT-prefixed names. So the shape event should become LibShapePublished, to pair with LibSlidePublished. The count of 1 and the Nothing metadata stay as they are. Only the identifier changes, so the logged event and its timing relative to StoreShapeAsync are untouched.

I also need LibShapePublished to exist in the LorviLinActions enum. I should check whether the old member is still referenced anywhere before dropping it. If the enum values feed a backend or dashboard, mapping or historic data may need a look too. A test would pin that publishing one shape records exactly one LibShapePublished repeated action with count 1.